The equipment loading method in the generic EquipmentHandler builds its result in a local called `list`. That name says only what the type already says, and it reads confusingly next to the `rows` it is built from. Rename the local to say what it holds. Loading behaviour must stay exactly the same.

The loader deserializes the sheet named by `SheetName` into a list of `EquipmentInfo<TKind>.Row`. For each row it builds a key from the `TInfo` type name and the row id, then creates an info object. It sets `data`, `moduleChanged` and `saved` on that object and appends it to a local `List<TInfo>` named `list`, which it returns. The name `list` only repeats the type, and beside `rows` it does not tell a reader which collection holds the raw sheet rows and which holds the configured infos. I plan to rename it to `loaded`, so it is clear this is the set of info objects the method has produced.

The rename is purely local: the declaration, the `Add` call and the `return` statement. No other code refers to the variable, so nothing else needs to change. The method's return value and side effects stay the same. A test would only need to confirm that the returned collection still has one configured info per sheet row, in the same order.